When the main window is open, notifications raised by the app are not shown inside it, so the user can easily miss feedback about what just happened. The shell should show these messages in-app with the matching success, warning, error or info look, and hide each one after its requested duration.

The ShellPage constructor currently sets up the tray icon and disposes it when App.MainWindow closes, then wires the Loaded handler. It does nothing with in-app notifications. The NotificationsService probably already exposes a ToastRequested event whose args carry a Severity, a Message and a Duration, but the shell does not subscribe to it. The plan is to subscribe in the constructor and drive an InfoBar named ToastBar. I still need to check that ToastBar exists in the XAML, and add it if it does not. The event can be raised from any thread, so every UI update goes through DispatcherQueue.TryEnqueue. The InAppToastSeverity values map onto InfoBarSeverity, and anything unmatched falls back to Informational.

For auto-hide I am using one non-repeating timer from DispatcherQueue.CreateTimer. I do not want a Task.Delay for each toast. With a single timer, a new toast resets the interval and restarts it, so an older toast's timer cannot close a newer one early. The timer's Tick handler sets IsOpen to false. A test should pin down the severity mapping, that a second toast extends the visible time, and that the bar closes after the given Duration.